Entity classes such as the one holding IDReservaMercaderiaSKU fail when sent through WCF data contract serialization, because some of their [DataMember] properties are read-only. Every entity should serialize and deserialize cleanly, with ID, IDPropertyName and HasOnePropertyID still carried and still derived from the entity's own key.

Right now ID, IDPropertyName and HasOnePropertyID are expression-bodied, get-only properties marked [DataMember]. DataContractSerializer probably rejects such members because it has no set method to call when deserializing, so the whole entity fails to cross the service boundary. The same get-only pattern, written with block-bodied getters, appears across the other entities too: PrecioProveedor, SKU, Cliente, CuentaContable and so on. Every one of them needs the same fix, not just this class.

I'll give each of the three instance properties an empty private setter. The serializer gets the setter it needs, and incoming values are discarded. ID keeps reading _iDReservaMercaderiaSKU, which is filled through IDReservaMercaderiaSKU, and the name and flag stay constant. A setter that writes to the field would let a stale ID override the real key, so I'm not doing that. Dropping [DataMember] would remove these values from the contract, which clients probably rely on. The static members are never serialized, so they stay as they are. A test should round-trip an entity through DataContractSerializer and check two things: no exception is thrown, and ID still equals IDReservaMercaderiaSKU.